When a gun is upgraded with coins during the first shop visit, the shop tutorial can come back on the next launch. The gem upgrade path does not have this problem. A coin upgrade should leave the tutorial marked as done on disk, the same way a gem upgrade does.

In the coin branch of UpgradePopup, the upgrade runs and the popup closes. ConfigGame.Save() is then called before controlGunShop.changeGun and before the `!Prefs.Instance().isFirstEnterShopScreen()` block, and the branch returns with no further save. That block probably marks the tutorial as done through Prefs, which only writes to PlayerPrefs, so the flag only becomes lasting at the next ConfigGame.Save() (which calls PlayerPrefs.Save). If the game quits before some later save, the flag is lost and the tutorial shows again. The existing comment says the gem branch saves after this point.

Adding a second save would work, but moving the single ConfigGame.Save() to just before the return is simpler. It also covers anything changeGun changes in dataStateGame, such as the selected gun. The save now runs whether or not the block executes. A test should do a coin upgrade on a first visit, reload the prefs, and check that isFirstEnterShopScreen is true and the gun's level is still upgraded.